The optional-equipment wizard page is hard to read and partly misleading. The flag that holds the result of File.Exists for the picture file is named as if it meant the opposite. Other locals have unclear names, such as the loop over used VRK numbers, its match flag, and the slot count for the stored VRK array. Several temporaries, casts and conversions add nothing. I want the page cleaned up so names say what the values mean and pointless steps are gone. Behaviour must stay exactly the same, so later fixes to this page start from code that reads correctly.

The page already behaves the way we want. The problem is that its locals lie or say nothing. The worst case is in the picture code: a variable called noImageAvailable is set from File.Exists(pictureFile), so it is true when the image is there. The check that follows, "if not noImageAvailable, set 'Image not available.'", reads like a double negative that happens to work. The comment above it even has to explain that the value is true when the file exists. I'll rename it imageAvailable so the condition reads the way it behaves. The comment can stay, since it still describes the value correctly.

In the loop that syncs check marks, isoptequips and optquipstr tell the reader nothing. The loop goes through Robotdata.UsedOptionalEquipments.VrkNumbers. For an entry that contains "LXM" and equals the item's text, it marks the ListViewItem as used. Calling these isUsed and usedVrkNumber makes that obvious. In the save path, arrayBovi is just the length of the stored VrkNumbers array. The comments there already talk about slots, so slotCount fits. It is used both when resetting every slot to "None" and in the addcounter bound. I'll keep the strict less-than check, so entries past the array length are still dropped, as the comment there says.

Some temporaries only rename something that is already in scope. In the loop that builds tempUsedOptionalEquipment, "key = s" is one of them. checkedItemIndex only holds curItem.Index for a single use. Both go, and their single uses read the original expression directly. Keeping them would be harmless, but they make the reader check whether the value changes between the assignment and its use, and it never does.

Two removals need checking before I trust them. The first is OptionalEquipments.Cast<ListViewItem>().ToArray(). Dropping the Cast only keeps the same behaviour if OptionalEquipments is already typed as a sequence of ListViewItem. If it is a non-generic collection, the code won't compile. If it holds other types, Cast would have thrown where ToArray now won't. The second is current.Key.ToString(). This is only a no-op if the dictionary key is already a string, so that VrkNumbers.Contains(key) still compares strings by value. Dictionary keys can't be null, so ToString never guarded against a null key. I need to confirm both types in the declarations before relying on this. The sibling controls get the same kind of cleanup: Convert.ToString on a value that is already a string, a pass-through list copy, and List aliases for xvar. I'll keep all of it to changes that mean the same thing.

I'm deliberately not fixing the quirks the comments describe. Those are: non-"LXM" entries still use up a slot, overflow entries are dropped, and GetConfiguration(true) runs only while IsToModify is false. Changing any of that would mix a behaviour change into a rename and make review harder.

Tests should pin down that nothing observable moves. Only items whose text matches a used "LXM" VRK number end up checked. Saving resets every slot to "None" and refills them in SortIndex order, leaves non-"LXM" slots as "None", and drops entries beyond the slot count. The image message appears only when the picture file is missing. The list is also rebuilt from OptionalEquipments with the same items, and after a selection only the current item stays selected.